The SLA definition update handler fails to compile: it takes the translation keys for the name and description from `Pelbefen.Shared.Messages`, which can no longer be resolved. The handler needs to build again and keep saving translations under the same `SLADefinition_Name` and `SLADefinition_Description` keys.

Right now `Handle` for `UpdateSLADefinitionCommand` calls `translationService.AddOrUpdate` with `nameof(Messages.SLADefinition_Name)` and `nameof(Messages.SLADefinition_Description)`. That needs the `Pelbefen.Shared.Messages` using directive to resolve `Messages`, and it doesn't resolve any more. `nameof` only gives the member name, so the key strings are just "SLADefinition_Name" and "SLADefinition_Description". I'll pass those literals straight in and drop the using. Bringing back or retargeting a messages class would pull in a dependency only to produce two strings. The create handler needs the same fix so both handlers write to the same keys.

The literals have to match the old names exactly. If one drifted, the existing translation rows would no longer be found and duplicate keys would build up. The null fallback stays as it is: a null result from the translation service keeps `request.NameId` and `request.DescriptionId`. A test should assert that `AddOrUpdate` gets exactly these two keys on update and that the ids stay the same when the service returns null.